Custom product page names that carry dimensions (a "P…X…" style name) come out at the wrong physical size. The numbers in these names are inches, but they are used as if they were already centimetres. Width, height, surface and the ratio to A4 should reflect the real size.

Today, for names of this form, the code looks up the 'X' and requires p > 1. It parses the text on each side of the 'X' with StringConverters.ToDouble, using -1 as the failure value. It then builds the PageFormat straight from those raw numbers, including the surface w * h and its ratio to SURFACE_A4. The numbers are inches, while the rest of the page format data is probably in centimetres. So every derived value, and most visibly the A4 ratio, is off by roughly the square of 2.54.

The fix converts w and h to centimetres right after the -1 checks and before the PageFormat is built. Doing it there keeps the sentinel comparison against the unconverted values, so a failed parse is still rejected. It also means the surface and A4 ratio are computed from the converted values. Scaling the surface alone would leave width and height wrong. I'll update the comment to say the numbers are inches. The "MM" in the example name is unclear against that, so I'll leave it be. A test should pin down that a name like P2X3 gives width 5.08 and height 7.62, with the surface and A4 ratio derived from those. It should also confirm that a name where either part fails to parse is still rejected.